Two policy model objects that carry identical unknown or extra JSON properties never compare equal. That happens because the additional-properties check compares references instead of contents. Equality and hashing should treat matching extension data as equal, so deserialized models can be compared reliably and used in sets and dictionaries.

Today Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with the same extra properties are therefore unequal unless both sides are null. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`, so both methods are structural and stay consistent with each other. I'd rather use these than write a dictionary comparison by hand over AdditionalProperties, because JToken already handles nested values. The existing null guard on AdditionalProperties stays in front of the hash. I still need to confirm that `_jsonExtensionData` can't be null whenever AdditionalProperties is non-null, and how DeepEquals treats a null field on either side.

The same pattern runs through many model classes, so each one needs the identical edit. A file missing a `Newtonsoft.Json.Linq` import needs the fully qualified `JToken` name. Tests should deserialize the same JSON with extra fields twice and assert that the results are equal with equal hashes. They should also check that differing extra values make the objects unequal.